Several player-facing bugs need fixing, and each needs a regression test. Quitting to the main menu from the pause screen leaves game audio muted. A ship restored from a save cannot be found under the player ship's name. Holding the fire button with one finger stops the directional pad from responding to a second finger. The shop wallet shows stale cash after coins are collected while the shop is closed. Turret hits after the player dies can throw errors. A new game keeps the previous run's kills, xp and parts-connected count.

Pausing sets AudioListener.pause, and MainMenu.Awake only restores Time.timeScale. So leaving through the pause menu's Main Menu button leaves audio paused in the menu and in the next game. I'll clear the audio pause in the same Awake, next to the time scale reset, because that covers every route into the menu. The save/load test already goes through exactly that path, so I'll assert AudioListener.pause is false as soon as the scene is "mainmenu".

In the same test, the loaded ship is built in ReaderWrapper by instantiating the prefab, and it keeps the default clone name. Code that finds the player ship by name would miss it. I'll name it "Ship [Player]" right where Ship.local is assigned. The test should pin down that Play.Find("Ship [Player]") returns the same object as Ship.local.

The DPad bug is in the release check. Right now it sits inside the per-touch loop: any touch that isn't ours, seen before ours turns up in the array, releases the grab and recentres the stick. Also, the grab branch never sets hasFoundOurFinger. With the fire button held as touch 0 and the pad as touch 1, touch 0 is examined first and the pad lets go. I'll set the flag when a finger is grabbed and move the release check after the loop, so it only fires when our finger is truly absent from this frame. The touch test will hold finger 0 on the fire button before putting finger 1 on the pad, expect Main.dPadInput to be Vector2.up, then lift both.

ListFiller refreshes the wallet in Awake, which runs once, so reopening the shop shows the cash from the first time it opened. Moving that to OnEnable refreshes it every time the panel is shown, and the existing started guard still skips the first pass. The test closes the shop, bursts 6 coins at the ship, waits long enough for pickup, reopens, and checks that both CoinController.cash and the Wallet text read 996.

FiringUtil compares roots against Ship.local.gameObject. After the player dies, Ship.local is probably null, so a turret hitting anything throws. Guarding with a null check makes both sides count as non-local, so a stray turret shot at an asteroid is treated as friendly fire. The death test reuses the gun to shoot a spawned asteroid after killing the core.

Finally, the kills, xp and parts-connected counters are static and survive into the next run. Resetting them in SaveLoad.StartFresh ties the reset to starting a new game, not to death or to the menu, and the death path stays untouched. The death test seeds nonzero values, dies, returns to the menu, presses Play, and expects all three at zero. The HUD test's manual reset of fieldNumPartsConnectedThisGame then probably becomes redundant, assuming FreshShipAt goes through StartFresh. That needs a check before I drop the line.